On machines that are not MyComputer and not Vista, the executable path gets rebased onto the application's drive when the drives differ. When the two drive names differ in length, the result is wrong: characters are dropped or kept from the old prefix. The rebased path must keep exactly the part after the original drive name.

Right now, when the condition !CommonM.MyComputer & !OSCommon.OsIsVista holds, the code uses GetDriveName to get the drive of AaaTeXEXEPath (drive) and of AppPath (shared). If CompareString reports they differ, it builds shared plus Mid(AaaTeXEXEPath, Len(shared) + 1). That offset is wrong. The rest of the path has to start after the executable's own drive prefix, not after the app's. With two letter drives like "C:" and "D:" the lengths match, so the bug stays hidden. With a UNC share name, or any prefix of a different length, the old drive's tail can stay in the path or the first path characters can be cut off.

The fix is to compute the offset from Len(drive), and the comment above the block should describe it the same way. I keep the prefix swap as it is rather than switching to string Replace, because Replace could also hit a repeated substring later in the path. A test should cover a letter drive rebased to a UNC share and a UNC share rebased to a letter drive, and check that the remainder, starting with its separator, stays intact.